In the GAM.API namespace, a REST-facing type exposes its User and SecurityPolicy members using the separate REST-interface wrapper types rather than the plain user and security-policy SDTs. Other code works with the plain SDTs, so values have to be converted or kept apart. I want these two members to expose the plain user and security-policy SDT types directly, so callers can read and assign them without going through a wrapper and the serialized shape stays the same.

Right now gxTpr_User and gxTpr_Securitypolicy are typed as SdtUserSDT_RESTInterface and SdtSecurityPolicySDT_RESTInterface, and their backing fields gxTv_User and gxTv_Securitypolicy are lazily created in the getters with new ...( context) when null. The other members of the class, such as gxTpr_Token, gxTpr_Date, gxTpr_Lasturl and gxTpr_Loginattempts, are plain auto-properties, so only these two nested objects depend on the wrapper types. The fix is to switch the property types, the backing fields and the lazy constructors to SdtUserSDT and SdtSecurityPolicySDT. I keep the same XmlElement names ("User", "SecurityPolicy") and the null-then-construct pattern so the element names and the default, non-null behavior stay the same. This assumes SdtUserSDT and SdtSecurityPolicySDT take a context in their constructor like the wrappers do. I still need to check that.

The part that needs care is everything outside this class. Any caller that assigns a _RESTInterface instance to these setters, or reads them expecting wrapper-only members, will stop compiling. Those call sites have to move to the plain SDTs, and I also need to check whether the wrapper types are still used anywhere else. I also need to confirm that the plain SDTs serialize their fields under the same element names the wrappers used, or the wire format changes. A test should round-trip this type through XML serialization and check that User and SecurityPolicy come back filled in. It should also check that reading either property on a fresh instance returns a non-null object.